The device tests still assume there is no camera. The fake capture layer now reports a camera, and the test that saves and announces the camera choice asserts the opposite. It should check only that the choice is saved and announced.

Right now the camera-choice test begins by asserting the old state. GetAvailableDevices(DeviceType.VideoCapture) should be empty, NoCameraAvailable should be true, and VideoCaptureDevice should be null. Only after that does it check that VideoCaptureDeviceFormat reads "(Unknown)" and call SetVideoCaptureDevice with AutoDeviceId. The new service tests assert NoCameraAvailable is false on a fresh DataLayer. So the fake now exposes a camera, and those three opening assertions contradict that.

The test's real purpose is that the choice is stored and an event is raised. That holds whether or not a camera exists. I am dropping the no-camera preconditions and renaming the test to TheCameraChoiceIsSavedAndAnnounced. I am not inverting those assertions, because camera listing is now covered by the new camera test. I am keeping the "(Unknown)" format check, since it is still the state before any choice is made. The Seldetix local-frame test probably needs to start capture first, because frames now arrive only while capturing. I still need to check whether other device tests rely on the camera being absent.